The experiment zip download accepts a file name and serves that file from the system temp directory. So it can hand out any other temp file there, not only zips the export job built, and probably delete it afterwards. The download should reach only zips built for it, and other temp files should be neither served nor touched. A test should cover both cases.

Today the zip job in ExportService writes its archive under a random name straight into Path.GetTempPath(). DownloadExperimentZip then resolves query.ZipFileName against that same temp root with ResolveAndCheckRelativePath. That check keeps the name inside the temp directory, but everything else in the temp directory is still in reach. The job's output has no place of its own, so the download cannot tell its zips apart from unrelated temp files. I could keep a registry of issued names, but a dedicated subfolder is simpler. Both the writer and the reader can use one static path under the temp directory. The writer creates it on demand with Directory.CreateDirectory before opening the archive, and the resolve check then bounds lookups to it with no extra state. Whatever other paths the job hands back, for example the result's filePath, probably still needs a look to make sure it matches what the download expects.

The host test should run the real flow. It posts ZipExperimentForDownload for an export and polls GetBackgroundJob until a result object appears. It downloads using the returned filePath and checks the bytes start with "PK". It then creates a file with Path.GetTempFileName and asks for it by name. That request must fail, and the file must still exist afterwards, which also pins down that nothing gets deleted.